The C# binding for PdfViewCtrlTabHostFragment2 is incomplete. Its nested listener types (app-bar visibility, pre-build toolbar, toolbar changed, reflow control) have no managed interfaces that match the Java nested types. Several methods that Fragment2 overrides in Java have no managed counterparts. These are setting toolbar visibility, showing the system status bar, system UI or app UI, updating the full-screen layout, and updating icons in reflow mode. Managed code should be able to call these methods and override them in subclasses, and Java callbacks should reach those overrides. The preset-container size callback should also dispatch correctly.

Today this partial class declares invoker classes for Fragment2's nested Java listeners. The sibling partial for TabHostListener has an invoker that claims to implement PdfViewCtrlTabHostFragment2.ITabHostListener. Nothing declares those Fragment2-scoped interfaces, so the invokers and any code using those names have nothing to bind to. Probably the binding does not compile as it stands. I fix this by declaring one managed interface per Java nested type: AppBarVisibilityListener, OnPreBuildToolbarListener, OnToolbarChangedListener and ReflowControlListener here, and TabHostListener in the other partial. Each is registered under its Java name ("com/pdftron/pdf/controls/PdfViewCtrlTabHostFragment2$…") and points at its invoker.

Each new interface is empty and inherits the interface that actually declares the methods. That is PdfViewCtrlTabHostBaseFragment for app-bar visibility and reflow, and AnnotationToolbarComponent for the two toolbar listeners. The invoker comments already say the toolbar listener methods live on AnnotationToolbarComponent's interface, so redeclaring methods on Fragment2's interfaces would only create duplicate members. I could make the invokers implement only the base interfaces and skip the Fragment2 types. But the Java nested types are distinct, and the invokers are registered under Fragment2's names. Matching that pattern keeps Fragment2 in line with PdfViewCtrlTabHostFragment, which gets the same empty interfaces for AppBarVisibilityListener, ReflowControlListener and TabHostListener.

The second gap is the virtual methods. Fragment2 in Java overrides setToolbarsVisible(ZZ), showSystemStatusBar, showSystemUI, showUI, updateFullScreenModeLayout and updateIconsInReflowMode. Without managed overrides that carry [Register] and a connector, a C# subclass cannot hook them, and the runtime cannot route Java calls back into managed code. For each method I add an override that calls through _members.InstanceMethods.InvokeVirtualVoidMethod with the JNI signature. Each also gets a lazily created static delegate, a Get…Handler method, and an n_… marshaling method that finds the managed peer and calls the virtual. The accessibility has to match the base declarations, which I still need to check. SetToolbarsVisible and ShowUI are public, and the other four are protected.

UpdatePresetContainerSize probably already has a Register attribute that names GetUpdatePresetContainerSize_Landroid_widget_FrameLayout_ZHandler, as the comment about resolving handlers by name suggests. No handler exists yet, so registration would fail at runtime. I add it with the same pattern. It marshals the FrameLayout through GetObject with DoNotTransfer and passes the bool through unchanged. The container can come across as null, and the handler passes that on rather than asserting. Only the `this` peer gets the null-forgiving operator.

Some supporting pieces need a look. The marshal delegate types _JniMarshal_PPLZ_V, _JniMarshal_PPZZ_V and _JniMarshal_PP_V must exist in the assembly. The base class must declare these six methods as virtual with matching signatures, or the overrides will not compile. The interfaces that the new ones inherit, including the AnnotationToolbarComponent listeners and the base fragment's ReflowControlListener and AppBarVisibilityListener, must be declared, and the base fragment file is being extended for that. The preset-container handler field sits inside a #pragma warning disable 0169 block so that an unused field does not warn.

A test should subclass PdfViewCtrlTabHostFragment2 in C# and override ShowUI and SetToolbarsVisible. It should then trigger those methods from the Java side and confirm the overrides run with the right arguments, including both booleans. It should also check that calling UpdateIconsInReflowMode from managed code reaches Java without an unresolved-method error. Finally, it should confirm that a Java-created ReflowControlListener can be cast to PdfViewCtrlTabHostFragment2.IReflowControlListener and to the base interface, and that registering the type does not throw because a handler is missing.